The NuGet pack build action still declares its settings with the older plug-in property type names and visibility rule operator name. These no longer match the vocabulary the rest of the build actions are moving to. Single-line fields, multi-line list fields and regex-based visibility rules should use the current names, so the action builds against the plug-in framework and stays consistent with the other actions. The settings dialog should behave exactly as before: same fields, same placeholders and validation, and the same fields hidden or shown for each NuGet version.

The pack action exposes its configuration through `PlugInProperty` attributes. File, OutputDirectory, BasePath, Version, Configuration, MSBuildVersion, MSBuildPath, Suffix and MinClientVersion are all declared as `PlugInPropertyType.String`. Properties and Exclude are `string[]` and declared as `PlugInPropertyType.StringArray`. Several properties carry `VisibilityRule` attributes on the tagged "NugetVersion" value that use `PlugInRuleOperator.MatchesRegex`. The plug-in vocabulary the other actions are moving to uses `Text` for single-line input, `Memo` for multi-line input and `MatchesRegEx` for the regex operator. The sibling actions are being updated in the same sweep: the restore action's `SingleLine` becomes `Text`, the OpenCover action's `String` becomes `Text`, and the Cake action's `COGSelect` becomes `Selection`. This file has to follow, or it is left on names the framework is moving away from.

The fix is a straight rename at each attribute site. Every single-line string property becomes `Text`. The two `string[]` properties become `Memo`, since both are entered one value per line; the Exclude placeholder "*.exe\n*.bat" and its description make that plain. Every `MatchesRegex` becomes `MatchesRegEx`. I am not touching the property types, the `DataMember` attributes, the `Order` or `Group` values, or the property names. Stored configurations should therefore deserialize as before, because serialization keys off the members and not the UI type. I also considered keeping the old names as aliases in the enums so this file could stay as it is. That would leave two spellings for the same concept and invite the inconsistency this sweep is meant to remove, so I'd rather update the call sites.

The regex patterns in the visibility rules must stay exactly the same. They encode which NuGet versions show each option: MSBuildVersion is limited to 1.x, 2.x and 3.0/3.1; MSBuildPath to 1–3; Suffix to up to 3.3; SymbolPackageFormat to 1–4; and the two output-path booleans to up to 4.5. Only the operator identifier changes. The `UseTag = true` flag stays, and so does SymbolPackageFormat's second rule on "Symbols" with `EqualTo`. The `Selection` type on SymbolPackageFormat is already the current name, so that attribute needs no type change.

One thing to check is that `Memo` binds correctly to a `string[]`-typed property and still splits lines into array elements. The old `StringArray` name implied that binding, and `Memo` may only have handled plain strings. Exclude has a custom getter/setter backed by `_exclude`, plus the undecorated `ExcludePatterns` string next to it. That pairing probably exists to join and split lines, and should keep working if `Memo` hands back an array. I also need to confirm the `CustomValidationRegex` on Suffix and `UseSmallInputBox` on MinClientVersion still apply under `Text`. MinClientVersion has no `Expandable = true` today, and I'm leaving that as it is.

Other files need the same treatment. The restore, OpenCover and Cake actions are already in this sweep. Any remaining action using `String`, `StringArray`, `SingleLine`, `COGSelect` or `MatchesRegex` should be found with a solution-wide search. The Cake action also uses a `PlugInRuleOperator.Equal` rule, and that needs a look for its current name. The UI code that switches on property type probably needs checking too, so that `Text` and `Memo` render the same controls as before.

A test should reflect over the pack action's properties and assert the expected `PlugInPropertyType` for each one: `Text` for the single-line fields, `Memo` for Properties and Exclude, and `Selection` for SymbolPackageFormat. It should also check that each NuGet-version visibility rule uses `MatchesRegEx` with an unchanged pattern. A behavioural check is worth adding too. Evaluating the rules against sample versions such as "3.1", "3.2", "4.5", "4.6" and "5.0" should give the same visibility as before. A round-trip of a saved action with multi-line Exclude and Properties values should yield the same arrays.